The code generator methods that build the SetDataValue and SetPropertyValue overrides both use a local variable named _oSourceTablePropMethod. That name seems copied from a method that builds a source-table property, and it says nothing about what each method actually builds. Anyone reading or debugging the generator has to check the Name assignment to work out which member is being built. I want each local to be named for the generated member it holds. This is a readability cleanup only: the generated code and its behavior must stay the same.

Right now CreateSetDataValueMethod and CreateSetPropertyMethod each create a CodeMemberMethod in a local called _oSourceTablePropMethod. Each one sets the attributes to Override | Public, the Name to either "SetDataValue" or "SetPropertyValue", the return type to Result, and the parameters to (string name, object value). Each then adds summary comments. If that succeeds, it adds a res declaration, builds a switch on name.ToUpper() as a snippet ending in "return res", and adds the method to oBaseClassDeclaration.Members. The local's name implies a source-table property, which misleads a reader. In files like this there is probably a real method that builds such a property, and the same name here makes the bodies look interchangeable when they are not.

The fix is a plain local rename in each method: _oSetDataValueMethod in the first and _oSetPropertyValueMethod in the second. Both are named after the generated member. I keep the existing underscore-o prefix style because it matches the surrounding code. I am not sharing the boilerplate through a helper, although the two methods set up nearly identical signatures and a helper would be the obvious further step. That is a structural change and would widen what reviewers have to check. A shared generic name such as "method" would also lose the point, which is telling the two apart at a glance.

Because each variable is local to its own method, the rename cannot reach any other code. Nothing outside these bodies can refer to it. The strings that matter to output stay exactly as they are: the Name values, the parameter names "name" and "value", the summary texts, and the snippet text including the deliberate missing trailing semicolon. So the CodeDOM tree handed to the generator is identical, and so is the emitted C#. The isGenericAddress parameter and the large switch-building middle section do not refer to the variable, as far as the visible parts show. I still need to search each method body for every use so that no stale reference breaks the build. A compile error there would be the only likely failure, and it is caught immediately.

One edge case is whitespace. The lines carry mixed tabs and trailing spaces, for example after GetStmt_DeclareResultAsSuccess("res") and after the Members.Add call. I will leave that indentation alone so the change stays a pure rename and is easy to review. I will also not touch the CodeGenUtiliyMethods spelling, since renaming a class used elsewhere is out of scope.

Nothing else needs to change. The comments about the override contract and the upper-cased case labels still describe the code correctly after the rename.

For testing, the useful check is that generation output is byte-identical. I would generate a class for a representative TableType_Generic before and after, with both isGenericAddress values for SetDataValue, and compare the emitted source. An existing snapshot or golden-file test of generated code, if the project has one, would pin this down. Beyond that, a successful build confirms that every reference was renamed.